Modders cannot detour several Player members through the generated On-style hook class. The hook delegates for AddBuff and its helpers (AddBuff_ActuallyTryToAddTheBuff, AddBuff_DetermineBuffTimeToAdd, the two RemoveOld…BuffsOfMatchingType helpers, AddBuff_TryUpdatingExistingBuffTime), AccumulateGolfingScore, AddCoinLuck and AddImmuneTime exist, but nothing can be subscribed to. The same is true for the static constructors of Player.DefenseStat and Player.BuilderAccToggleIDs. AverageDamageTypeDamage's hook takes an unusable orig type. Each of these should be subscribable and removable with a callable orig, like the other hooks.

Right now this part of the Player hook class mostly holds delegate shapes and little else. DefenseStat and BuilderAccToggleIDs each declare orig_cctor and hook_cctor, and their doc comments say there is no event. The top-level hooks for AccumulateGolfingScore, AddBuff, the AddBuff_* helpers, AddCoinLuck and AddImmuneTime each declare a hook_ delegate that refers to an orig_ delegate. That orig_ delegate is not declared beside it. The AddBuff comment says the orig types and events live outside this part of the partial class. None of these members has an event, so a mod has nothing to attach a handler to. hook_AverageDamageTypeDamage_DamageClass is worse: its first parameter is typed bn. That name is unclear and does not fit the orig_ naming its neighbours use, so a handler could not sensibly call through to the original.

The fix is to make each of these hooks complete where it is declared. Each top-level hook gets an orig_ delegate whose parameters match the target method, with the instance passed as Player self. Each also gets a public static event whose add and remove forward to HookEndpointManager.Add and HookEndpointManager.Remove with the hook type as the generic argument. AverageDamageTypeDamage gets a real orig_AverageDamageTypeDamage_DamageClass taking Player and DamageClass and returning float, and its hook is retyped to take that delegate.

For the target lookup I follow the shape the other generated hook classes use. Instance methods are found with typeof(Player).GetMethod, passing the method name, Instance | Public | NonPublic, and an explicit Type[] of the parameter types. The explicit list matters. The _DamageClass suffix suggests AverageDamageTypeDamage is overloaded, and a name-only lookup could be ambiguous or bind the wrong method. The static constructors use GetConstructor with Static | Public | NonPublic and an empty type array on Player.DefenseStat and Player.BuilderAccToggleIDs. That is the same way static methods are resolved elsewhere, just with a constructor lookup. I repeat the reflection lookup in both add and remove instead of caching it in a field. That keeps these events consistent with the rest of the generated code, and the cost is paid only on subscription.

A few details need care. AddCoinLuck's Vector2 must stay written out as Microsoft.Xna.Framework.Vector2 in the delegate and in the typeof inside the lookup, because System.Numerics is also imported. The bool and int returning helpers keep their return types in both orig and hook, so a handler that skips orig must produce a value itself; the existing comments already say this. Parameter names such as time1 in AddBuff_DetermineBuffTimeToAdd are kept as written. A static constructor hook is probably only useful if it is attached before the type initialiser runs, since a later subscription cannot re-run it. The DefenseStat constructor takes ref self because it is a struct, and that is left alone.

The doc comments must change with the code, or they will describe events that are missing. The SelectionRadial comment should say the events for ChangeBinding, ChangeSelection, Update and the constructor are in another part of the class. The DefenseStat, BuilderAccToggleIDs and AddBuff comments should describe the events now declared beside them, and the note about the bn parameter goes away. Other generated hook classes, such as the NPC one, are gaining events in the same style. Their lookups should probably be checked against the matching IL-side events so both resolve the same member.

A test should confirm that every new add resolves a non-null MethodBase, because a wrong Type[] silently yields null. It should subscribe a handler to AddBuff, call AddBuff on a player, and check that the handler runs and that orig still applies the buff. It should check that remove detaches the handler cleanly. It should also check that an AverageDamageTypeDamage handler can invoke orig and get back the real float.